Applying a patch on a 64-bit machine fails for any component that was installed by a 32-bit MSI. Such a component's add/remove programs entry is registered in the 32-bit view of the uninstall list. The version update only looks in the 64-bit list, so it reports that the entry does not exist and the run fails. The installed entry should show the new version wherever the component is registered. The error should remain only when no entry exists in either list.

Today UpdateAddRemovePrograms opens HKLM under UninstallKey plus the component id for writing. If the key is missing it throws InvalidOperationException; otherwise it sets DisplayVersion as a string and traces the new version. On a 64-bit machine, a component installed through a 32-bit MSI is written under the Wow6432Node copy of the uninstall key. That key is never opened, so patching such a component throws. I could open the 32-bit registry view through RegistryKey.OpenBaseKey with RegistryView.Registry32. But that would need reworking how the key is opened. Adding a second constant for the Wow6432Node path and trying both keys in order is the smallest change.

The native 64-bit list stays first. At the first key that exists I set the value, trace, and return, so an entry present in both lists only gets the 64-bit one updated. The exception moves after the loop and keeps its message, so a missing entry still fails the same way. On a 32-bit OS there is no Wow6432Node key, which simply returns null and is harmless. If this code runs as a 32-bit process, redirection probably maps both paths to the same place; that is worth a look. A test should check three cases: an entry only under the 32-bit key gets its DisplayVersion updated, the 64-bit entry wins when both exist, and the exception still fires when neither exists.